While a sine-wave item in CSinItem is flying, its reported velocity disagrees with how it actually moves. The sideways part is the wrong size whenever speed and wavelength aren't tuned to cancel out, and after a Reflect it is out of phase. Anything relying on that velocity, such as aiming or collision response, goes wrong. The velocity should match the real path.

In the FLYING state, the velocity method computes displacement from _stateTime. BasicTranslate probably drives the actual position from _flyTime, and Reflect resets only _flyTime. So after a reflection the phase of the cosine here no longer matches the position the item is really at. The comment in the code admits this mismatch. The sideways term also leaves out the chain-rule factor. The path's side offset is amplitude·sin(2π/λ·speed·t), so its time derivative is amplitude·(2π/λ)·speed·cos(...). Without that factor, the sideways magnitude is off by 2π·speed/λ.

I'll switch displacement to use _flyTime and multiply the side term by (2π/_waveLength)·_speed. I'll keep the existing division by _speedFactor. I considered resetting _stateTime in Reflect instead, but that could disturb other state timing. Matching BasicTranslate's clock is the narrower fix. A test should compare the returned velocity against a finite difference of the position over time, both right after launch and right after a Reflect, for a _speed and _waveLength where 2π·_speed/_waveLength isn't 1.